After the last step of the new/edit event wizard saves the event, the wizard should close fully. Today its later step screens can stay open. The user should land back on the events list and see the saved event there.

Right now every wizard step's Prepare stores itself as Model.FirstStep, but only if nothing is stored yet. After EventBL.SaveEvent, the save handler calls NavigationService.Close on that one view model. The design assumes that closing the first step takes the whole wizard with it, but nothing I can point to guarantees that. The later step screens are separate view models, so closing only the first can leave them on the stack. I'll replace the single reference with a list of steps kept in the order they were opened. Each Prepare appends itself, and saving closes them in reverse, topmost first. I use Enumerable.Reverse(...).ToList() because List.Reverse reverses in place and returns nothing, and because a snapshot guards against the list changing while I close steps.

Some edge cases still need a look. If the user backs out of a step, it stays in the list and gets closed again on save. A step prepared twice would be added twice. The summary comment on the model property has to change to match. A device test should run the whole wizard from CreateEventButton through saving, then check that MainActivity is showing and lists the new event.